When a surface surcharge is cloned, its copy still refers to the original wall instead of the cloned one. If a whole model or stage is duplicated, the copied surcharges end up attached to walls in the source. Edits and calculations on the copy then leak across or act on the wrong wall. Cloned surcharges should point at the wall's clone whenever one exists.

CloneSurfaceSurcharge builds a new SurfaceSurcharge with a fresh GUID. Every physical quantity is copied into a new instance, and a null quantity becomes zero. Wall, however, is assigned straight from the source, as the doc comment says. The class already keeps a wallMapping dictionary from source walls to their clones, probably filled when walls are cloned earlier in the same operation. The surcharge simply never consults it, so a cloned surcharge keeps a reference into the original model.

I'll look up surfaceSurcharge.Wall in wallMapping and use the mapped wall when there is an entry. Otherwise I fall back to the original reference, so cloning a surcharge alone, with no wall clone registered, behaves as it does now. A null Wall has to be checked before ContainsKey, because a Dictionary throws on a null key. RightLimit and the other limit fields stay assigned as they stand. I'm not sure whether they hold wall-related objects, so I leave them out of scope. The doc comment needs updating to describe the new Wall behaviour.

Tests should cover three cases:
- With the wall mapped, the clone's Wall is the cloned wall.
- With no mapping, the clone's Wall is the original wall.
- With a null Wall, the clone's Wall stays null and nothing throws.